The loop that loads saved items from PlayerPrefs checks the same key twice: once in the loop condition and again inside the body. The inner check is redundant noise. The load should read more simply and behave exactly as it does now, with the enum-order warning kept.

The item-list loader in DataManager iterates i from 0 while PlayerPrefs.HasKey(kPref_HavingItems+i) holds. Inside the body it tests that same key again before casting the stored int to Item and appending it to HavingItemList. The loop condition already guarantees the key exists whenever the body runs, so the inner if can never be false. It only adds nesting and stray trailing whitespace. I am dropping the inner check and keeping the Add call and the comment about Item enum ordering, which still matters for old saves.

I am not changing how the loop stops. It still ends at the first missing index, so saved items after a gap stay unread, as they do today. A test should save a few consecutive items and confirm they load back in the same order. It should also confirm that an empty save yields an empty list, both matching the current behaviour. Nothing else needs to change.